When `selfservice /add` links a user to several computers and one link call throws, for example because a computer is missing from the directory, the command still reports success. It should count as a failure, just like a link call returning false. Scripts relying on the exit code then see that something went wrong.

Today processAddSelfService loops over every computer and wraps each link in a try/catch. A false return from the link call clears the success flag. An exception only prints "Exception linking user … to computer …" and moves on, so success stays true. The command then exits as if every link worked, although a computer that does not exist in the directory never got linked. The doc comment and the in-loop comment describe this lenient behaviour, so both need updating.

I want to keep the per-computer isolation: one bad computer must not stop the others. So rather than rethrowing or breaking out of the loop, I set success to false in the catch and keep the message. The rest of the loop stays as it is.

A test should run `/add` with a computer DN that is not in the directory, such as a WS-NONE entry, and expect exit code 42. That is the same failure code the missing-computer-list case already returns.